The thunk helpers behind the FVIL operation wrappers have meaningless three-letter names. A call site like `Module1.ixc(...)` in CFviDivScalar tells a reader nothing, and neighbouring helpers for unrelated properties (mask, value, swap order) differ by a single letter. Reviewing or editing these wrappers means looking up each helper every time, and picking the wrong one is easy to miss. I'd like these internal helpers to have descriptive names that say which operation and which property they act on. All callers should read clearly, and behaviour must stay exactly as it is.

Module1 holds one small static thunk per native property or validity check of the operation records. The checks forward to Operations.Check1 or Operations.Check2. The accessors read or write fields on the native struct, such as Value, Mask, SwapOrder and ClearBackMode. The wrapper classes (CFviAddScalar, CFviDiffScalar, CFviDivScalar, CFviSubScalar, CFviMaskOperation and the rest) call them from CheckValidity and from property getters and setters. The logic is fine. The problem is that every helper has a name like iyw, ixh or jaj. Nothing in the name links a helper to its operation or field, and the names are not even ordered in a helpful way, for example ixy and ixz sit beside iya and iyb on CFvSubScalar.

For the accessors I want overloading rather than unique names. Each one takes a typed pointer to its own record as the first parameter, such as CFvAddScalar* or CFvDivScalar*. That means GetValue, SetValue, SetMask, GetSwapOrder, SetSwapOrder, GetClearBackMode and SetClearBackMode can each be a single name across all record types, and overload resolution picks the right body. Call sites then read like the property they implement.

The validity checks cannot work that way. They all take plain CFvImage* arguments, so overloads would collide. Those get per-operation names instead: CheckAddScalarSource and the other single-source checks, plus CheckAddOperationSources and the other two-source checks. I considered collapsing the checks into one or two shared helpers, since most bodies are identical, or having the wrappers call Operations.Check1 and Check2 directly. I'm keeping one named check per operation instead. It keeps the per-operation flag visible in one place: the And, Nand, Or and Xor checks pass true, while the arithmetic ones pass false. It also leaves room for an operation's rule to diverge later without touching its callers.

A few edge cases need care. SetMask is called with a literal null to clear the mask. With several SetMask overloads, that null still resolves cleanly, because the first argument's pointer type alone fixes the overload and null converts to CFvDataObject*. SetValue takes double for the arithmetic scalars and uint for the bitwise ones. The pointer type decides the overload, so the value type never has to. The bodies must not change at all. In particular, CFvDivScalar's setter must keep rejecting v equal to 0, while every other SetValue accepts any value.

The renames ripple to every caller. The DivScalar, AddScalar, DiffScalar, SubScalar and MaskOperation wrappers need updating. The Add, Diff and Div operation wrappers and the Max, Min, Mul, And, Nand, Or and Xor scalar wrappers probably call these helpers too and need the same treatment. After that I'll search for any leftover references to the old names. Module1 is partial, so I also need to check whether another part already declares a member with one of the new names and an identical signature, which would collide.

Tests should pin down that behaviour is unchanged. CheckValidity on each wrapper should return the same results as before, including the difference between the bitwise and arithmetic checks. Setting CFviDivScalar.Value to 0 should still throw CFviException with code 11, while a nonzero value round-trips. SwapOrder and ClearBackMode should round-trip true and false. Assigning a null mask and then a real mask should both succeed on every type that has a mask.